The status-bar and taskbar-progress callbacks in the main form take parameters named with single letters, `s` and `i`. These names say nothing about what the values are, so the handlers are harder to read and maintain. The parameters should have descriptive names, and behaviour should stay exactly as it is today.

`OnStatusMessageChanged` takes a string `s`. It sets `_sbLeft.Caption` to that string plus a run of dots whose length comes from `_dotSuffix`. If the string is empty, it shows "Ready" instead and turns off taskbar progress. `OnProgressChanged` takes an int `i`. When it is greater than zero, it switches `_taskbarAssistant` to Normal mode and sets the current value to it. The logic is fine. The only problem is that `s` and `i` make a reader work out from context that they mean a status message and a progress value. I'll rename them to `message` and `progress`, which match the method names and the `_vm.StatusMessage` property.

This is a rename and nothing more. The string concatenation, the empty check, the `> 0` comparison and the taskbar calls all stay the same. I'm deliberately not touching the rest of the method, such as the `_vm.StatusMessage` check. The handlers are private, so callers don't need to change. The subscriptions that wire them up probably go through delegates, which bind by position, not by parameter name, but I'll confirm that. No new test is needed. A successful build and the usual status-bar behaviour are enough.